Two DPS behaviours are wrong. With a busy flag set, the trigger-capture busy check gives up far sooner than the timeout_s it is given. The GPO temperature reading takes its flags from a different AD5560 register than the one it clears afterwards. Both should be fixed, and the tests should catch each mistake again.

CheckTriggerCaptureBusy builds its SiteTimer.TimerOut from timeout_s * 1000 but polls it with IsTimeOut_us. That makes its wait 1000 times shorter than the other trigger timer, which is built from timeout_s * 1000000. The existing test uses a 0.001 s timeout and only checks the "trigger capture is busy" log, so it passes no matter how long the call waits. I will change the timer to the microsecond scale. In the test I will use 0.1 s and assert with a Stopwatch that at least 100 ms pass. I check only a lower bound, because an upper bound would make the test flaky on a slow machine.

MeterGetTemperatureByGPO reads bit 11 of AD5560 register 2 but clears bit 11 of register 3. The test writes register 2 for channel 1 directly, so it agrees with the bug. I will make the read use register 3. For channel 1, the test will call CurrentRange.Range25uA() in place of the raw register-2 write. That probably exercises register 2 through the real API, so the test checks that ordinary register-2 activity is no longer taken for a temperature flag. The flag assertions that follow still need a look to be sure they expect the right result for channel 1.